The generic name `obj` hides what these GameObjects are. In the preload setup loop, each object is the root of a group for one `EPreLoad` type. In the forms' `enabelBtn` helpers, the parameter is always a button. Renaming them would make the code easier to read and maintain. Behaviour must stay exactly the same.

In `PreLoadMgr`, the loop walks the names of `EPreLoad` and creates one GameObject per name. It adds `MonoDonotDestroy`, parents the object under `_preRoot`, and sets its local Y to `i * 10` so the groups stack without overlapping. The local is called `obj`, which says nothing about its role. I'll call it `groupRoot`, because each one is the root for one preload group. This is purely a rename: the calls and the positioning stay the same.

The same vague name appears as the `enabelBtn` parameter in `PvpHero`, `PvpTowerSelectForm`, `PvpTeamForm`, `PvpDfdHeroForm` and `TowerSelectForm`. There it is always a button whose `BoxCollider` and child `UISprite`s get toggled, so `button` fits. I'm keeping the misspelled method and flag names (`enabelBtn`, `enabel`), because renaming them would touch callers and widen the change. No new test is needed. It's enough that the project compiles and the scene hierarchy and button tinting are unchanged.